In the annuities mini-information query, the object built for each annuity sits in a cryptic local, `cmi`. Readers have to work out what it holds. Give it a descriptive name so the loop reads clearly. Behaviour and the response must stay exactly the same.

The query loops over annuities. For each one it works out the display index: `IndexOfAnnuity()` with null treated as 0, then plus one. It builds an `AnnuityMiniInformation` with the annuity id, that index and the insured clients, then adds it to `summaryAnnuities`. That object is held in `cmi`, an abbreviation that is unclear and does not match its type. I'll rename it to `annuityMiniInformation`, matching the type name and the spelled-out style used for `indexOfCoverage` and `summaryAnnuities`. A shorter name like `info` would be vaguer.

This is only a rename. The initializer values and the `Add` call stay the same, so the response contents are unchanged. The only other use of the variable is that `Add`, so nothing else in the method needs to change. It fits with similar single-letter renames elsewhere (`r`, `g`). No new test is needed. An existing test of the index and ids in the response, if there is one, should still pass unchanged.